Calling GetStream with UseSelectedSaveFormat set to false still throws a NullReferenceException when no save format has been selected. In that case it should just produce a PDF stream without needing a selection. A missing selection should only matter when the caller asks to use it.

GetStream always dereferences SelectedSaveFormat.Format up front to build UsedSaveFormat, whatever the flag says. Only afterwards does actualSaveFormatForGetStream choose between UsedSaveFormat and PdfSaveFormat. So when no format is selected and the caller passes false, the method crashes on a value it was about to ignore. The existing comment even admits this. The fix is to make the dereference conditional. UsedSaveFormat reads SelectedSaveFormat only when UseSelectedSaveFormat is true and otherwise falls back to PdfSaveFormat. The later selection then resolves the same way, and the save call stays as it is.

I could fold the two variables into one. I am keeping the change small and leaving actualSaveFormatForGetStream in place, because the rest of the method probably refers to it further down. That still needs a look. The null case when the flag is true stays, and I am updating the comment to say so accurately. A test should call GetStream(false) with no selected format and expect a PDF stream back without an exception. A second test should check that GetStream(true) with a selected format still saves in that format.